When editing a predefined action, typing an unusual value into the price box can crash the form. Both leaving the box and saving can fail. This happens when the box holds the currency-formatted amount it displays after being left (for example "12,50 €") or plain non-numeric text. Leaving the box should quietly ignore a price it cannot read. Saving should refuse such a price with a short notice, and should still accept the formatted amount the box itself shows. Users should never lose their edits to an unhandled error.

Right now the save routine and `txtPrecio_Leave` both hand `txtPrecio.Text` straight to `Convert.ToDecimal`. The only guard is an empty check. The existing comment already admits that non-numeric text makes it throw. The catch is that the box can end up showing the amount in currency format once it is left, so the text can carry a currency symbol. The user doesn't need to type anything odd to hit this: re-entering and leaving the field, or saving after it has been formatted, can feed `Convert.ToDecimal` a string it rejects. I'd rather not strip characters by hand. There's an `extraerNumero()` string extension available, so I'll pull the number out with it and then call `decimal.TryParse`, which never throws.

The two places need different handling on failure. On save, the validation already returns false with an informative `MessageBox` for other problems. So I'll parse the price up front, next to those checks and before any field of `predefinida` is assigned. If parsing fails, I show "El precio introducido no es válido." and return false, which leaves the object untouched. The parsed value is then reused when setting `importe`. An empty price still leaves the previous importe as it was. On leave, I won't interrupt the user with a dialog. An unparseable value simply skips updating `pnlOpcionesAutomaticas`: no `Precio`, no `autoimporte = 1`, no `CargarDatos`. That matches how empty text already behaves.

Edge cases worth testing: the formatted "12,50 €" should parse to 12.50 and be saved. Garbage text should return false with the notice and leave `predefinida` unchanged. Empty text should keep the earlier importe. Leaving with invalid text should not touch the automatic-options panel. `TryParse` uses the current culture, so the decimal comma depends on locale. Probably `extraerNumero` keeps the comma intact, and I should check that.